The shared logging enums have been consolidated. The message factory type no longer has a SEFAZ member, and the status message set no longer has Sucessfully or Rejection. This event-processing class still uses those old members. It does not compile against the current messages assembly, and that blocks the whole processor project. The class should use the consolidated members. Every log message and log status it records must keep the same meaning: success, rejection by cStat, and the fallback rejection with cStat 999 when the return XML is missing. Nothing about when or what gets logged should change.

This processor handles the return of an event request, and there are four places where it writes log entries. On success it calls InsertLogMessage with the SEFAZ factory type and StatusMessages.Sucessfully, passing the cStat. On rejection it calls AddLogStatus with the SEFAZ factory and either RejectedEvent (central ambient) or Rejected plus SpecificCStatForIntegration. It then inserts a Rejection message that carries the dynamic text from GetDynamicMessage. When the event XML is missing, it records XmlNotExist and a cStat 999 rejection on both the central and non-central branches. The error helper near the end also logs a Rejection with the SEFAZ factory for every processor in IdentifyList.

The enums those calls depend on have been reshaped. The factory type that resolves cStat text is now Cstat instead of SEFAZ. The status set settles on Sucesso, Rejected and Erro, replacing the mix of Sucessfully, Success, Rejection and Error. The MDFe event factory has also been folded into MDFe. Because the old members no longer exist, this file stops compiling, so every reference has to move.

I am updating the call sites directly rather than adding obsolete aliases back into the enums. Aliases would bring back the duplicate names the consolidation is meant to remove, and they would let the same meaning keep two spellings. The sibling event processors are being moved the same way, so doing this file identically keeps them consistent. Only the enum arguments change. Argument order, the cStat values, the dynamic message, the central-ambient branching and the DAOMethod.UpdateEvent items stay as they are.

The one thing that needs care is mapping meaning rather than text. In this file, every old Rejection becomes Rejected, not Erro. Another processor already logged its cStat rejection as Error, and there Erro is the correct target. Collapsing both onto one value would silently change what operators see in the log for a rejection. Sucessfully maps to Sucesso. SEFAZ maps to Cstat in both the InsertLogMessage and the AddLogStatus overloads that take a factory type. The AddLogStatus call for SpecificCStatForIntegration passes no factory type, and it stays that way. I still need to check that the Cstat factory resolves cStat 999 and the regular cStat codes to the same texts that SEFAZ did. That lookup is probably table-driven by factory and code.

Other processors that still use SEFAZ, Success, Error, Sucessfully, Rejection or MDFeEvent also have to change, or the solution will not build. A search across the solution for those member names should find them all. MDFe event processors move to MDFe rather than Cstat, so they cannot be handled with a blind replace.

A test should drive the processor through each path: a successful return, a rejected cStat in both central and non-central configuration, a missing event XML (cStat 999), and the error helper. It should assert the recorded log rows by status, factory and cStat. It should confirm that the rejection rows carry the Rejected status, that the dynamic message is still attached, and that the protocol number is stored only on success.